The portfolio export code works, but it is hard to read. Throughout the main export routine and the Prolog helper methods, local variables have meaningless or leftover names such as dr3, ii2, idR, idrR, dataold2, olddr, deare, succ, belief and toreturn. One report-parsing offset is written as an unexplained sum, and one catch clause declares an exception variable that is never used, which draws a compiler warning. I want these names to say what each value holds, with exactly the same behaviour and output, so the ranking and report logic can be reviewed and changed safely.

The code builds a one-row funding table, finds the benefit column by name, copies key values from the input table into the results table, restores the original benefit values from the XML file, and then ranks rows twice. Once inside the per-flag branches and once later on, it fills a SortedDictionary named portsort and assigns ActSort and the cumulative sums. Everything already works. The trouble is that the locals carry names that say nothing. deare is really the position of the row in dataResults, and it is the key that portsort uses. succ is the next rank handed out to ActSort. idR and idrR are a row of the input data and a row of the results. dataold2 and olddr are the table re-read from args[1] and one of its rows. dr3 is the only funding row. In GetReport and FetchDataFromProlog, the Prolog goal strings are called "callBeliefReport" and "belief", and the reply in FetchDataFromProlog is called "toreturn", which misleads anyone reading how callOneGoal and callGoal are driven.

I am keeping this strictly to renames and one small tidy-up. The two ranking blocks are near copies of each other, and pulling them into a shared helper is tempting. But that moves try/catch boundaries and changes which exceptions get swallowed silently, so it belongs in a separate change. Here I rename both copies the same way, to rowIndex and nextRank, so they read alike and a later merge is easy to spot.

GetReport calls Substring(6 + 2). The constant sum adds nothing, and FetchDataFromProlog already uses a plain 8 for the same kind of reply prefix, so I write 8 in both places. The value is unchanged. The unused ex3 in the catch around the ItemId column rename becomes a bare catch (Exception), which matches the other empty catches in the file and removes the warning. The empty catch itself stays as it is.

The real risk with renames in C# is name clashes. A local cannot reuse a name that is already declared in an enclosing scope. So before renaming ii2 to ii, I have to check that no ii is declared in a surrounding scope of the benefit-column loop. The name ii2 suggests an outer ii may exist somewhere, and if it does, I need a different name. The same check applies to rowIndex, nextRank, fundingRow, inputRow, resultRow, originalData, originalRow, reply and goal. In particular, the second ranking block sits after the flag branches, so I need to confirm that neither name is declared again at a level that would conflict. The compiler will catch any clash, so a clean build is the first gate.

No other file needs to change, since all of these are locals. The public signatures of GetReport and FetchDataFromProlog stay the same, and so do the string contents sent to Prolog and the column names written to the results table.

For verification, I would run the export on a fixed input XML with several flags set and compare the written resultsTbl XML byte for byte against a run from before the change. ActSort ordering, CumBenefit, CumCost and the restored Benefit column should all match. A small check on GetReport with a canned 'T' reply should confirm that the seven fields are still parsed from offset 8. A check on FetchDataFromProlog should confirm that it still stops on 'E' or 'F'.